The supplier communication code misspells "address" as "adress" in the GetClient parameters, and a local is named _requestID, which reads like a field. This is hard to read and inconsistent across suppliers. It should use the correct spelling and normal local naming everywhere, with no change in behavior.

In the Elit client, GetClient takes a string named adress. It uses that value three times: it assigns it to the _address field, passes it to the EndpointAddress for the ServiceClient, and hands it to MyEndpointBehavior. The AJSParts, MotoGama and Motorol clients have the same misspelled parameter, which they assign to serviceClient.Url. The Motorol methods also store the LogRequest result in a local called _requestID, and the leading underscore makes it look like a field. I'm renaming the parameter to address and the local to requestId. This is a pure rename, so nothing the code does should change.

Each parameter is private to its method, so no caller can be affected. The one trap is in Elit, where the parameter would be easy to confuse with the _address field. I have to rename every use inside GetClient, or a leftover reference to adress will not compile. Other files probably carry the same spelling and need a search. A build is the real check here. Existing tests should still pass unchanged, and one that covers the Elit client should confirm that the endpoint and _address still get the value that was passed in.